When a vector street tile downloads but cannot be unpacked, the downloader leaves a stray file behind in the vector tile folder. On the next run, that file is probably taken as an already acquired tile and never fetched again, so broken data persists silently. A failed tile should leave nothing behind. The tile counters should also stay correct when downloads run at the same time.

The download routine counts each started download and each acquired tile. It does this with plain ++ on mStartedDownloads and mAcquiredTilesSession. The cached-tile checks in the two loops use the same pattern. Downloads are awaited through WebClient tasks and may overlap, so these increments can race and lose counts. I'll switch every one of them to Interlocked.Increment. That means importing System.Threading.

On failure, the catch block logs the error and deletes fileName, the compressed download. For vector tiles, though, the decompressed copy sits beside it under the same name without its extension, and a failed gzip read can leave that copy partially written. File.Exists checks elsewhere may then see it as a cached tile. When decompress is set, I'll also delete that path, computed by stripping Path.GetExtension from fileName. I'll derive it the same way rather than hardcoding ".gz" or ".mvt", so it always matches whatever name the decompression step writes. File.Delete doesn't throw if the file is absent, so an early failure before unpacking is fine.

The test should serve a file named 9.mvt containing "not gzip" from a local folder used as MapApiBaseUrl. It then requests tile (7, 9) at zoom 16 as VectorStreets. It should assert that DownloadTiles returns false and that the 16/7 folder under MapboxVectorTDir ends up empty.